The generated serializer classes in the CALTAVIA.Generated namespace are noisy. Every string field is read and written through a fully qualified global::CALTAVIA.Generated.StringSerializer call. That is odd, because the files already sit in that namespace and import it. Each file also pulls in CALTAVIA.Config and CALTAVIA.Mono even though nothing in the file appears to use them. The generator's output should use the short StringSerializer name, the way it already refers to FFVector3Serializer or Vector2Serializer, and it should drop the unneeded imports. The binary format must not change.

Each serializer in the Wechat file does the same work across LuaWrite, Read and Write. It writes a null marker, then the fields in a fixed order. The string fields appIdAndroid, appSecretIOS, bypassApproval and the others go through global::CALTAVIA.Generated.StringSerializer, and booleans such as isValid go through the BinaryWriter or BinaryReader directly. The file opens with using directives for CALTAVIA.Config and CALTAVIA.Mono, and nothing in the file I'm touching seems to need them. The generator probably qualifies string serializer references as a defensive rule, perhaps so that StringSerializer cannot be confused with some other type of the same name. The other serializer names come out short, so the string case is the odd one out.

I'll fix this in the generator's template and regenerate, not by editing the files by hand. Otherwise the next generation run would bring the long form back. The same edit then lands in every generated file: Weibo, Twitter, VoiceCeil, VehicleTemplate.StateData, UIParam, the stage unit serializer, and more. Every call resolves to the same StringSerializer.Read, Write and LuaWrite methods, so field order and wire format stay the same.

The risk is name resolution. Inside namespace CALTAVIA.Generated, a bare StringSerializer binds to CALTAVIA.Generated.StringSerializer first, because the enclosing namespace comes before the using directives. Something else with that name in CALTAVIA, Metadata, Anim or Anim.Config can only matter if the Generated type is missing. Dropping the CALTAVIA.Config and CALTAVIA.Mono imports removes two possible sources of such a clash. I still need to check that none of the other generated files rely on those two namespaces for a type they name, such as an enum or a nested config type. The removal happens in the shared header, so one file that needs them would stop compiling. A full build after regeneration will show that. If some file does need them, the generator should emit those usings only where they are needed.

For testing, the build must succeed with the trimmed imports. A round-trip test should write a Wechat object with every string set, including null and empty strings, and read it back. The bytes it writes should match what the old code wrote, and every field and the isValid flag should come back unchanged. A null Wechat should round-trip to null. A matching LuaWrite output check keeps the Lua side unchanged as well.